After the player collects the padlock-breaking tool and breaks all three garage padlocks, opening the gate does not reliably finish the garage sequence: the gate should be shown open and the car should become free to move, with no errors.

The garage flow has three padlocks, each clicked and then tapped more than ten times once GameModeController.ItenChaveQuebraCadeadoColetado is set. After that, but_TapToolUnlock.liberarAbrirPortao is meant to let panelUnlockcadeado open the gate. I suspect that path probably goes wrong in one of three ways. It may not activate portaoAberto. It may not set GameModeController.liberarMoveCar. Or it may log an error when the panel is shown after the padlocks are gone. I still need to check which it is in the gate and panel scripts before touching them. I would rather fix it where the panel reacts to liberarAbrirPortao than force liberarMoveCar from somewhere else. Forcing the flag elsewhere would hide a gate that never visibly opens.

A test should follow the player's real route. It sets the tool flag and places garage.charSprite at -400 -20. It then clicks clicouCadeado1 to 3, each followed by eleven taps and a short wait, so every padlock is past the tap threshold. Finally it sets liberarAbrirPortao and shows the panel. It should pin three things: no "error:" in the output, portaoAberto.activeSelf is true, and liberarMoveCar is true.